In BasicLoadsViewModel, the loop that merges duplicate basic loads into a keeper first builds the summed keeper in a throwaway local called `k` and only then stores it in `keeperUpdates`. The temporary adds noise and says nothing. I want the summed keeper assigned straight into `keeperUpdates[keeper.Id]`, with the merge behaving exactly as it does now, so the loop reads the same way as the similar cleanups elsewhere in the codebase.

Right now, for each keeper and its duplicates, the loop builds `keeper with { … }`, summing N_kN, Mx_kNm, Vy_kN, T_kNm and the other components over the duplicates. It puts the result in `k` and on the next statement writes it to `keeperUpdates[keeper.Id]`. Nothing else reads `k` in between. So moving the `with` expression into the dictionary assignment changes no behaviour. The sums, `groupByKeeper` and `duplicateIds` all come out the same.

Keeping the name would only be worth it if `k` were used again or made the meaning clearer, and it does neither. The edge cases stay as they are. A keeper with no duplicates still gets sums of zero added. Repeated keeper IDs still overwrite the same way. The existing tests on merging duplicates should pass without any edits, since they check the summed forces on the keeper and which IDs are dropped.